The scripted example run has two gaps. When a step clicks an on-screen button, the "no button drawn" message comes from its own scan of the last drawn controls rather than from whether the click actually landed, so a failed click can go unreported. The per-frame fishing dump also omits the player's pose and the line texture's scroll, so cast and reel animation cannot be checked from the log.

Today, for a non-menu button, the click helper looks through GUI.LastDrawn for an entry that starts with "Button: " and contains the text. Only then does it call GUI.Click(text), and it ignores what that call returns. That duplicates matching logic that GUI.Click probably has internally, and the two can disagree. The scan can find a label that Click then fails to hit, and the log would still look like a successful click. I want GUI.Click itself to report success as a bool and to print "(no button … drawn)" only when it returns false. That makes the log reflect what actually happened. If Click currently returns void, it has to change to return bool, and any other callers need a look. The menu-button path stays as it is.

For the fishing dump, inside the branch where the line exists, I add one line. It collects the player's child transforms and prints the Spine forward vector, the world positions of Hand_L and Hand_R, and line.material.mainTextureOffset.x formatted "0.00" with the invariant culture, to match the other numeric output. The lookups use First, so they throw if the rig lacks those exact bone names, and I should confirm the names against the player hierarchy. Reading material rather than sharedMaterial may create a material instance, which is acceptable in a diagnostic. A test should pin down that clicking a missing button prints the message, and that the pose line appears with plausible hand positions and an advancing texture offset while reeling.